After a visual map is saved or renamed in the map panel, its node in the monitoring tree stops behaving like a map. Selecting it no longer opens the map, and Remove Map silently does nothing. A renamed map should stay a fully working map node: it should still open on selection and still be removable.

Today the monitoring tree builds each visual map node with a Tag of { id, name, "Map", "Map" }. The selection switch opens pnlMap on case "Map", and RemoveVisualMap only goes ahead when Tag[3] is "Map". The map panel's Save, however, rewrites the selected node's Tag as { id, name, "VisualMap", "" }, and formats its header with the "VisualMap" type. After one save the node's type string matches nothing in the switch, and Tag[3] is empty. So the node neither opens nor can be removed until the tree is rebuilt.

I'll settle on "VisualMap" in both type slots everywhere, and not go back to "Map". The save path and the header formatting already use that word, so it is probably the name the rest of the code expects. That means the node builder, the switch case and the RemoveVisualMap guard in this file change, and so does Save, so that it writes "VisualMap" into Tag[3] as well. Anything else that compares a tag against "Map" still needs a look. A test should pin down that a saved, renamed map is still listed under its ID with the new name, and that Remove Map then deletes it.